The global indicator settings view model no longer builds. Its undo text descriptions for auto level change, voice language and LED enable pass named arguments that the undo-text info type does not accept. The session-notes adjustment names it refers to, such as GlobalIndicatorsEnableLevelChange, are also not in scope. These call sites should be brought in line with the undo-text info type's current constructor, the same way sibling indicator and data logging view models are. Undo entries for these three settings need to keep showing the correct text, including plain enable/disable wording for the LED setting.

The three adjustment-info builders in GlobalIndicatorContainerViewModel each construct an AdjustmentUndoTextInfo. They pass the translated setting name plus two named arguments, suppressDefaultPrefix and prefixOption. Other view models in this area call the same constructor with different argument names, for example isReversed and undoTextType. That points to an API that has shifted under these callers, so these call sites need rewriting. The session-notes details calls also use bare names like GlobalIndicatorsVoiceLanguage and GlobalIndicatorsLedsEnabled. Those only resolve if SessionNotesAdjustment is statically imported, which this file does not do yet.

I'm going to use the constructor's current parameters, isReversed and undoTextType, by name, which is how the data logging view model calls it. Positional arguments would also work, as the indicator group view model shows. Named ones keep the intent readable, though, and make a future rename fail loudly instead of silently swapping meaning. For the session-notes names, I'll add a using static for SessionNotesAdjustment. The alternative is qualifying each name, as other files do with SessionNotesAdjustment.DataLog. The static import keeps the three factory calls untouched and matches how the file already imports the string keys statically.

The edge case is the LED entry. It previously passed suppressDefaultPrefix: true, but nothing about an LED-enabled flag is inverted, so I set isReversed to false. I keep the existing undoTextType for each entry: IncreaseDecreaseWithColon for auto level change, IncreaseDecrease for voice language, EnableDisable for LEDs. Whether dropping that "true" changes the visible LED undo wording still needs a look at how AdjustmentUndoTextInfo formats EnableDisable. I should confirm it reads as enabled/disabled and not as an inverted pair. The auto level change builder uses null-conditional access to the feature while voice language does not. I leave that asymmetry as is, because it is outside this fix.

Other callers of AdjustmentUndoTextInfo across the project probably need the same migration, and I should search for remaining old argument names. A test should build each of the three adjustment infos and assert the undo text contains the translated setting name with the right wording for its type. In particular, toggling LEDs should produce non-reversed enable/disable text. The test should also check that each entry carries the matching session-notes adjustment.